Two domain classes redeclare the audit fields (creation and update user and date) and the Azure storage fields with `new`. Code that holds these objects as `DomainBase` reads other values than the class itself. Each object should expose one consistent set of values.

Today the document class, and a sibling class in the same namespace, declare `UsuarioCriacao`, `UsuarioAtualizacao`, `DataCriacao`, `DataAtualizacao`, `AzureGuid` and `AzureStorage` with the `new` modifier. The existing comment admits what this does: the members hide the `DomainBase` ones, so anything working through the base type sees the base values. An object can therefore carry two audit stamps and two Azure references that drift apart, depending on which reference set them.

My plan is to drop `new` and the warning comment in both classes so each property is plain. That only settles the issue if these members are no longer declared on `DomainBase`, or these classes no longer derive from it. I still need to check that. If they are declared there, the compiler will just warn about hiding again. I prefer this to making the base members virtual and overriding them, because an override would have to match the base types, and I haven't confirmed those. A test should set each of these properties and confirm that any code path reading audit or Azure data, including base-typed access or mapping, gets the same value back.